When a TCP connect attempt fails or times out, the client socket is left undisposed, so handles leak. Separately, if a send is cancelled or the transport is being disposed while waiting for the send gate, callers get a misleading SEND_GATE_BUSY timeout instead of a quiet cancellation result. Both should behave cleanly.

Today the connect path creates a client, links the caller's token with a connect-timeout token, and awaits ConnectAsync. If that throws (cancellation, timeout, refused connection), the exception propagates and the client is never disposed, because nothing owns it yet. The later stream setup already has its own try block, but the connect itself does not. I'll wrap only the ConnectAsync call in a catch-all that disposes the client and rethrows. This keeps the exception type and stack intact, and it avoids a broad using block that would dispose a client we still need on success.

In the send path, TryEnterSendGateAsync returning false always becomes a TimeoutException. But it probably also returns false when ct fires or when the transport is disposing. Those cases are not "busy". So I'll check ct.IsCancellationRequested and Volatile.Read(ref _disposing) first and return "", the same as the existing post-gate cancellation check. Tests should cover both: a failed connect disposes the client, and a cancel or dispose during the gate wait returns "" rather than throwing.